Card tiles in the cards library sometimes show no picture, only a title, or only the overlay and icon. Whether the image appears depends on timing and varies from run to run. Every tile should show its image every time the library is built.

Right now both tile-building spots call CachedImage.InvalidateCache for item.image with CacheType.All and then check IsCompleted on the returned Task. They create the CachedImage only if that Task has already finished at that moment. Invalidation is asynchronous, so it is often still running. When it is, the tile gets no image at all, and nothing adds one later. The first spot leaves a title-only tile. The second, in the overlay layout, leaves the overlay and icon with nothing underneath. The bug is treating a snapshot of IsCompleted as the condition for building the image.

I will keep the invalidation call but stop gating on it. The existing braces then become a plain block that always runs, so the CachedImage is always constructed and added. I could await the Task instead, but that would mean making the builders async and changing how callers use them. It is also probably unnecessary, since the image loader fetches the source anyway. A test should check that every tile contains a CachedImage, in both layouts, even when invalidation has not completed.